Callers building a fertilization list lookup filter must create it empty and then set the loading level and information level one property at a time. The fertilizing code wants to pass both when it creates the filter, with the data kinds in an initializer. Plain empty construction must keep working.

LookupFertiListDataFilter derives from LookupFilterBase and has only the implicit parameterless constructor. Its FertiListInfoLevel property and the LoadingLevel property it sets have to be assigned after construction. The fertilizing core code already builds the filter as new LookupFertiListDataFilter(LoadingLevel.Entity, FertiListInfoLevels.None) with FertiListDataKinds in an object initializer, so it cannot compile without a matching constructor. I also fix the FertiListInfoLevels typo at that call site. LookupFertiCropFilter gets the same pattern, taking a loading level and DataKinds.

Adding a two-argument constructor removes the implicit default one. So I declare an explicit empty constructor to keep existing new LookupFertiListDataFilter() uses and any serializer or binder that needs a parameterless constructor working. The new constructor only assigns the two properties and leaves FertiListDataKinds alone, so initializers still work. A test should check that both values survive construction and that the parameterless constructor still exists.